The joint report code no longer builds. It still refers to the lower-haunch flag and the upper-haunch weld sizes by their old member names. Those members have since been renamed to `Is_LowerHaunch__1`, `a_w_UpperHaunch__1` and `a_f_UpperHaunch__1`, so the old references no longer resolve. The report should build again and behave exactly as it does now:

- the same headings;
- the same table groups;
- the same haunch depths and weld sizes;
- the same weld pass/fail marks, for joints with and without a lower or upper haunch.

Engineers rely on this output when checking haunched connections, so nothing visible in the report should change.

This report writer branches on `Is_LowerHaunch` in five places:
- the compression heading;
- the third group of the summary table, which lists either haunch flange and column web compression values or the design shear force and the beam compression k_7;
- the condition for printing the upper haunch depth, together with `SingletonHolder016`;
- the second slot of the `weldSizes` array;
- the repeated lower-haunch weld check.

The upper-haunch side reads `a_w_UpperHaunch` for the third weld size slot when `SingletonHolder016` holds. It also compares `a_f_UpperHaunch` with `ResistanceFormatter.Call(webShearResistances, key)` for each load case. A check mark is written when the chosen size is greater than or equal to the required size, and a ballot X otherwise.

The flag and the two weld sizes are now probably declared as `Is_LowerHaunch__1`, `a_w_UpperHaunch__1` and `a_f_UpperHaunch__1`, so every reference here is unresolved. Why the names carry the `__1` suffix is unclear. What matters is that these members hold the same values the old names did. Before repointing anything, I still need to confirm that the boolean means "a lower haunch is present" and that the two doubles are the upper-haunch web and flange weld sizes.

I could add forwarding properties under the old names, or rename the members back. I prefer to point this file at the current names. A second name for the same value invites someone to set one and read the other. Renaming the members back would undo a rename that other code probably depends on. Updating the references keeps one source of truth, and no logic moves.

The risk is mostly in getting the substitution exactly right. `a_w_UpperHaunch` and `a_f_UpperHaunch` are different quantities. The first feeds the weld size list under the web weld label. The second feeds the upper-haunch weld comparison. Swapping them would still compile but would print wrong values. The comparison must stay greater-or-equal, because a size exactly equal to the required one should still get the check mark. The same applies to the combined condition `Is_LowerHaunch__1 || SingletonHolder016.Invoke(this)`, which must keep its or. I should also make sure no local variable or parameter with one of the new names shadows the members. The comment above the upper-haunch check names `a_f_UpperHaunch`, so I will update it too, or it will point readers at a member that no longer exists.

Other report and calculation classes probably read these members too, so I need to search the project for any remaining uses of the old names. I will not assume this file is the only one. Nothing about the string keys, constant indices or output calls needs to change. If any do turn out to be wrong, that is a separate problem.

A test should pin down the report output for four joints:
- with a lower haunch;
- without a lower haunch;
- with `SingletonHolder016` true;
- with `SingletonHolder016` false.

For each case it should check:
- which heading and third table group appear;
- whether the upper haunch depth line is printed;
- the three weld sizes, with zeros or defaults where a haunch is absent;
- a per-case upper-haunch weld check that includes a case where the chosen size equals the required one, which must get a check mark.

Comparing this output with the report produced before the rename would show that nothing moved.